A file with no validation errors does not import: the import step expects every line to carry its row number, but that number is only attached when some rows have errors. Clean files should import fully, and files with errors should still drop only the bad rows.

Right now, when HasError is false, each line gets its 1-based row number appended as an extra last "^" field only inside the errors.Count > 0 branch, just before the lines are filtered against skipRows. When the file is clean, the lines go on to the import untouched. The import code now reads the serial from that appended field (position 27, per its comment), so a clean file's lines probably hit IndexOutOfRange there and end up in the catch, failing the import of the very files that should pass.

I will do the rowNo = 0 reset and the Select that appends GetRowNo() before the errors check, so every line is numbered in the same order as the validation loop. Copying the append into an else branch would work too, but it would keep two places in step for no gain. The skip filter still compares against Last(), which remains the appended number, so the error path behaves as it does today. Tests should pin down that a clean file imports every row with serials 1..n, and that a mixed file drops exactly the failing rows while the rest keep their original numbers.